The handler routines for several dialogs have meaningless three-letter names such as gjd, gje, gkd and gpo. This covers the preferences pages (content, database, logging, options), schedule delivery, protocol selection, service provider properties and the SMPP/SMTP/SNPP/TAP property dialogs. To tell data exchange from init, apply or a click handler, a reader has to open each body, and the calls between them say nothing. I want each routine named for its dialog and its role, like the names already used elsewhere in the module, with behaviour left exactly as it is.

Each of these routines is a static member of the partial Module1 class, and all but the runtime-class getters take a typed dialog pointer, so for those the owning dialog is already clear from the signature. For those, only the role is hidden. The bodies follow a few recognisable shapes. Some return RuntimeClassCPropertyPage() or RuntimeClassCDialog(). Some call ffi and then a run of DDX_Check, DDX_Text, DDX_Radio or DDX_Control calls against control IDs and field offsets. Some just return the result of another opaque function such as gjf() or gkc(). Most of the rest are handlers that call CWnd_UpdateData, toggle controls with CWnd_EnableWindow and mark the page with CPropertyPage_SetModified. Init routines call CDialog_OnInitDialog, sync control state and return 1.

The problem is purely legibility. Names like gjo and gjp, or gkd calling gke and then gkg, give a reader no way to follow the logging page's flow without opening every body. The names also clash with the convention the rest of the module already uses, such as CWnd_UpdateData, OleDateTime_ConvertSystemTimeToVariantTime and ConnectionProgress_OnCancel.

I'll use a Dialog_Member scheme. The prefix is the dialog's class name without CDlg, and the suffix is the MFC role the body implements: GetRuntimeClass, DoDataExchange, GetMessageMap, OnInitDialog, OnApply, OnSetActive and OnDestroy. For handlers I'll pick a name from what the body does. PreferencesDatabase_OnFirstCheckClicked and OnSecondCheckClicked each enable a group of controls from one flag. PreferencesLogging_OnModeClicked tests the flags at +136 and +144. ServiceProviderProperties_OnListSelectionChanged branches on ListBox_GetCurSel.

Several handlers only call SetModified, and the empty SelectProtocol handler has no body at all. For these the Clicked versus Changed wording probably has to come from how the message maps register them, so I'll check each map entry before settling a name.

I could instead move each dialog's routines into its own nested class, or just add doc comments. Moving them would change every call site's qualification and reshuffle the partial class for no behavioural gain. Comments would leave the call sites as opaque as before. Renaming in place keeps everything static in Module1 and touches only identifiers.

The main risk is missing a reference. The this-message-map functions (gjf, gkc, gku, gmn, gnr, goc, gov, gpe, gpn, gpv) are defined with the map builders and need matching names there. The backing fields such as s_gjf should be renamed at the same time for consistency. PreferencesLogging_SetModified is called here but defined elsewhere, so its definition must move with it. The TAP init and check routines and the ValidatePassword and ViewDevices routines live in another file and should follow the same scheme so cross-file calls line up. Any message map entry or function-pointer table that takes a handler's address, in the &Handler style, has to be updated too. ffi is left alone here, since naming it needs a separate look at what it does. Comments that mention old names, like the Message Prompt summaries, should be reworded.

A test should show that nothing changed in behaviour. The project must build with no leftover references to the old names. Each GetMessageMap should return the same pointer as its GetThisMessageMap counterpart. The OnInitDialog routines should still return 1. The enable and SetModified side effects of a representative handler, such as PreferencesLogging_OnLoggingClicked, should match what they were before.